The channel tests leave servers and clients running whenever an assertion fails. Each test starts its channels and then stops them with StopAsync calls at the very end, so a failing assert skips the cleanup. Listening ports and event loops stay alive and can disturb later tests. The setup code is also duplicated: some tests configure host, port, handler and logger by hand, and others use static helpers in the support code. I want every channel a test starts to be stopped after that test, whether it passes or fails, with one shared way of starting channels across the test classes.

Today the tests in TcpJobTests start channels in two ways. The theory tests create a channel through Activator.CreateInstance, set Host, Port, ChannelHandler, Logger and sometimes HexDumpDecoderBuffer by hand, then call Initialize and StartAsync. The fact tests call the static generic helpers StartServer<T> and StartClient<T> in TestSupport. Those helpers require new() and build the channel themselves. Either way, each test ends with explicit StopAsync calls on the channels it started. If any Assert.Equal or Assert.True(await Eventually(...)) throws before that point, the stops never run.

The fix is to tie cleanup to the xUnit test lifecycle instead of to the end of the method body. I'll add an abstract base class, ChannelTests, that implements IAsyncLifetime. It keeps a list of stop delegates and awaits each of them in DisposeAsync. xUnit creates a new class instance per test and calls DisposeAsync whether or not the test passed, so this gives per-test teardown. I'm choosing this over try/finally in every test because the finally blocks would repeat the same boilerplate and are easy to forget in new tests such as the upcoming TcpServerChannelTests. A base class also lets me fold both setup styles into one place.

The helpers become instance methods that take an already-constructed channel: StartServer(T server, handler) and StartClient(T client, port, handler). Taking an instance instead of a type argument with new() lets the theory tests pass the result of Activator.CreateInstance. It also lets callers set extra properties first, such as a TdspTcpServerChannel with RelistenInterval. For that reason StartServer keeps a port the caller already set and calls FreePort only when Port is zero. I register the stop delegate before Initialize and StartAsync. That way a channel that throws during start is still stopped, which is the point. It does mean StopAsync may run on a channel that never fully started, and probably needs checking to see that it tolerates that. A StopAfterTest hook also lets a test register other cleanup.

There are a few edge cases. A test that stops a server itself, as the relisten test does, will have StopAsync called a second time at teardown, so StopAsync has to be idempotent. That is worth confirming. Stops run in registration order, which is server before client in the exchange tests. That should be harmless, but a client may notice the disconnect first. The listener in the first theory test is a raw TcpListener, so it still needs its own listener.Stop() at the end. ServerRecorder and ClientRecorder become public, because a public abstract class with protected members exposes them in its signatures.

Other changes follow. TcpJobTests and any other channel test classes now derive from ChannelTests. Every call to the old static StartServer<T> and StartClient<T> moves to the instance form with new XxxChannel(). The static versions are deleted so nobody goes back to the cleanup-less path. The support file needs using Xunit for IAsyncLifetime and System.Collections.Generic for the list.

Tests should pin down that behaviour stays the same while setup moves. The exchange, framing and text/byte tests should still pass with the same assertions and without the trailing StopAsync calls. The new server-channel tests should run cleanly alongside them, with no port clashes or leftover event loops from earlier failures. The restart test also checks that StopAsync can be called explicitly and again at teardown without error.